The module totals on a work (obra) come out wrong. Asking for one module's debit or credit total returns the sum of every debit and credit movement across all modules. Totals should reflect only the requested module and side. Separately, a work's vehicle is null until assigned, and it should start out as an empty vehicle.

Right now moduloTotal takes a module id and a dbcr side that defaults to "D". It only checks that each movement's dbcr is one of "D" or "C" before summing valor over modulosmov, so the modulo and dbcr arguments are ignored. Every call returns the same grand total, with debits and credits added together. The fix is to also keep only movements whose obramod_id equals modulo and whose dbcr equals the requested side. I leave the allowedStatus check in place; it adds nothing once dbcr must match the argument, but it stays harmless. If a caller passes anything other than "D" or "C", the result is now zero.

A test should add movements for two modules with both sides and check that each module/side pair sums only its own rows. I also initialise _veiculo to a new Veiculo so code reading veiculo's members doesn't hit null before one is loaded. Whether any code checks veiculo for null still needs a look.